PolygonCentroid returns a wrong point, mirrored through the origin, when the polygon's vertices are given in clockwise order. Counter-clockwise input works. The centroid should come out the same whichever way the vertices wind, because callers cannot be expected to normalise the order themselves.

PolygonCentroid computes the shoelace cross product Det for each edge. It weights each vertex-pair sum by Det into Result.x and Result.y, then divides by PolygonArea(P) * 6.0. Those accumulated sums carry the sign of the winding. PolygonArea probably returns an unsigned value, though I still need to check that. If it does, clockwise input divides a negated numerator by a positive area, and the result is the true centroid with both coordinates negated. I will fix this by also summing Det into a signed-area accumulator inside the same loop. When that sum is negative I flip the sign of Area before dividing. An alternative would be to replace the PolygonArea call with the signed sum itself, but I would rather keep PolygonArea as the source of the magnitude and take only the sign from the loop.

The zero-area branch is unaffected. If the signed sum is zero, Area is left as it is, so that branch keeps working as before. A test should compare the centroid of a square or triangle given counter-clockwise with the same shape given clockwise and expect the same point. It should also check that collinear points still go through the zero-area branch.